When an existing route is loaded into the assign route configuration dialog, its ID is not shown, and the origin and destination zones are picked wrongly. They are matched by a number against the path's Origin and Destination values, not by the legs the route actually enters and leaves by. Loading should fill in the route ID and choose the zones that own the route's approach and exit legs. That way the dialog agrees with how zones are assigned when a route is built interactively.

In the load path, only RouteName is copied from Route; the RouteID stays at whatever it held before. The origin zone is found with sz.FirstOrDefault(z => z.Number == (int)path.Origin), and the destination zone the same way with path.Destination. That treats the path's Origin and Destination as zone numbers. A scheme zone is really tied to the network through its ZoneConnections, each carrying a NetworkLeg. So the lookup should be "the zone that has a connection on path.Approach" for the origin and "a connection on path.Exit" for the destination. The interactive path is also moving to matching on ZoneConnections rather than site ZoneID, and both should use one rule.

RouteID becomes a string dependency property, so I assign Route.RouteID directly. The existing null checks stay, so a leg no zone connects to leaves the current zone unchanged. A test should load a route whose approach and exit legs belong to zones whose Number differs from Origin and Destination. It should check that the right zones are chosen and that RouteID is filled.